In the start-date picker's selection handler, the variable names do not match the picker's columns: the month name is held in `day` and the day number in `month`. The dates come out right, but the code misleads anyone reading or editing it. Rename the variables to match the columns without changing behaviour.

The handler takes three items from `e.NewValue`. It stores item 0 in `day`, item 1 in `month` and item 2 in `year`. It then passes `day` to `DateHelper.GetMonthIndex` and builds "index/month/year" for `Convert.ToDateTime` with the invariant culture. The picker reports month name, day and year in that order, so the result is correct. The names are simply swapped, which invites someone to "fix" the order and break it. Renaming `s` to `monthIndex` makes the month/day/year string readable at a glance.

This should be a pure rename. The indexes, the month-first parse and the "dd/MM/yyyy" label text stay as they are. I won't swap which index feeds `GetMonthIndex`, since that would change the output. The matching start and end handlers in the other pages get the same names so all of them read alike. I'm not folding the handlers into a shared helper, because that is outside the scope of a rename.

A selection with fewer than three items still throws, as the comment already says. A test should pin down that a month name with index 3, "14" and "2024" still produces "14/03/2024" in `DpStartLabel`.